In the list of treasure award codes, a code's row stays visible after its award's finish time passes if the list is already open. The row should hide itself as soon as the award ends, so players are not shown codes that no longer apply.

The test already opens the code list, checks that a code's preview produces a QR texture that ZXing decodes back to the code, and checks that the expiration text shows the month and day. The row's visibility is probably decided only when the list is built. Nothing re-checks the award's finish time afterwards, so an award that ends while the screen is open keeps its row. I want the row to watch its award (taid 31 here) against Framework.clientTime on each update and deactivate itself once the finish time is reached. Rebuilding the whole list on a timer would also work, but it is heavier and would disturb an open preview.

The test should pin down exactly this. It sets the award's finish in treasureAwardMaster to the current client time, advances the game by 0.1 seconds, and asserts that the row's GameObject is inactive. Setting finish equal to clientTime means the comparison has to treat "finish reached" as ended. The row component, and how it reaches the master data, still needs a look.